The card-data import routines in the device view still sort users by the edit-flag names Add and Edit. The device's edit-flag vocabulary now says NORMAL for a user added in the window and CHANGE for a user whose settings changed, and the sibling import screens and the file-import tests already use those names. This view should select and re-flag users in the same terms, so that card imports keep working. A newly added user must still be created as new. Any other matched user that passes validation must be marked as changed.

This form has three card import paths, and each follows the same pattern. It first builds a hashtable of user name to card data for users whose EditFlag is Add, Edit or NoChange, and hands it to the import wizard. It then builds a name-to-index map under the same three-flag filter. Last, it writes the returned card data back and runs the validator. A failed user gets EEditFlag.Error. A passing user keeps Add if it already had it, and otherwise becomes Edit. Every one of those comparisons and assignments uses the Add and Edit names.

The need comes from the flag vocabulary. The related screens are moving from Add to NORMAL, and for this device type from Edit to CHANGE. The other device view's comparison of the cloned user likewise moves from eAdd and eNone to NORMAL and CHANGE. The file-import test for the RTUA menu now expects the first user to end up as CHANGE rather than Edit. If this view still tests for Add and Edit, it no longer lines up with what the rest of the code treats as "added in the window" and "changed". It probably no longer builds at all once the old member names go away.

I could leave Add and Edit in place as aliases of the new values, but I won't. Two names for one state in a flag enum invite exactly the mismatch that lets a filter quietly drop users. So I rename the references in place: NORMAL replaces Add and CHANGE replaces Edit everywhere in the three routines. That covers the two filter loops in each routine and the keep-new-or-mark-changed branch. NoChange stays in each filter, and the Error assignment stays as it is. The explanatory comments in the first routine also need their wording moved to the new names, so they don't describe flags that no longer exist.

The first edge case is that the filters in the hashtable pass and in the index pass must stay identical. If they drift, a name could be offered to the wizard with no index to write back to, or the reverse. A user flagged Error still fails the filter, so later imports skip it until something else resets the flag, and this rename leaves that unchanged. A NORMAL user that passes validation must stay NORMAL so it is still created rather than edited. Any other passing user, NoChange included, becomes CHANGE even when its card data is unchanged. The running index still counts every matched row, including rows that failed validation.

The validator signature, the card-type handling and the per-format differences between the three routines are outside this change. The enum definition itself has to carry NORMAL and CHANGE for this device type. That probably happens alongside, but I still need to check it, along with any other caller in the project that still says Add or Edit for this enum.

The test should pin down three outcomes after an import through each menu entry. An existing user whose card matched ends up as CHANGE. A user that was NORMAL before the import is still NORMAL afterwards. A user that fails validation becomes Error and is left out of the next import's candidate list. The existing RTUA test already checks the CHANGE case and the card list order. I would add the NORMAL-preserved and Error-skipped cases, and cover the other two import routines too.